The unlock progression for the Strain-O-Nator is only tested through pure rule functions. Nothing plays the real sequence in the game: Manny's text telling the player to bring their phone, the "I brought my phone" dialogue choice, placing the phone on Manny's desk, his explanation of the Network, and registering a username in the app, including the rejection of an empty username. A break anywhere in that chain would go unnoticed. I want one in-world test that walks the whole sequence to a completed quest. The existing test names should also match what they still check.

The progression tests today call SonUnlockRules and SonDeveloperRules directly. One test checks that the invitation waits for the delay, that a registration cannot skip the phone step, and then chains CompletePhoneHandoff and Register and compares the result to an exact SonUnlockProgress record. Another checks that "start son" needs the developer console and compares what Start returns for a fresh progress to a literal record. These tests prove the state machine. They do not prove that Manny's message, dialogue, desk task and app screen actually drive it.

I want a test that runs inside the world, so the class joins the InWorldCollection and does not share the game with other in-world tests running in parallel. To reach a qualified state I complete every default quest and add exactly the XP needed for Bagman I, using GetTotalXPForRank minus TotalXP. I do not make Heavenly by hand. The Mixing Station does not finish a three-ingredient mix yet, so I use the "start son" console shortcut, which is the one piece of setup I cannot play through. After some frames I check four things: Manny's conversation ends with "Bring your phone.", the Strain-O-Nator quest exists, its single active entry reads "Talk to Manny", and the "I brought my phone" choice is enabled.

Choosing that option should set the task instruction to "Place your phone on Manny's Desk". The view turns to the desk's port, so I put the mouse at the screen centre, hold the left button for a while, and release it. Then I wait a few seconds of frames for Manny to start talking. His line should begin with "The Network's a private group". Choosing the first answer should move the quest to "Register in the Strain-O-Nator App". The app part covers the edge case that matters most. Submitting an empty username must show "Enter a username to continue." and must not register. After a real name it should show "WELCOME BACK" and the quest should be Completed.

The app helper's Type finds an input field by the text it currently shows. On the registration screen the username field starts empty, so a lookup on an empty value is ambiguous and fragile. Other empty fields could match, and once I type into it the shown text changes. I am changing Type to take the index of the field on the screen. The cart test in the phone app tests then needs to pass index 0 instead of the shown quantity. That is a small cost for a helper that keeps working no matter what a field holds.

With the whole flow covered in the world, I remove the exact-record assertions after the handoff and registration, and the literal record for starting from fresh progress. I keep what guards the ordering: the invitation is not due before the delay or once invited, Register throws before the phone handoff, and an Invited-only record fails validation. I also keep the check that Start leaves an existing registration untouched. I rename both tests to say what they now pin down: no step is skipped, and a registration is kept.

The new test should pin down the visible contract rather than internal fields. That means the message and dialogue text, the active quest entry at each stage, the task instruction, the empty-username rejection and the final Completed state. Frame counts are generous because the timing of the dialogue and the desk animation is probably not exact, and a tight wait would make the test flaky.